The free-spins test skips its final check when the game starts from a recovered state. It has been treated as an open issue that the session's coins end up above the server's balance at idle. I want the recovered run to check that the session's coins equal the server's balance at idle, just as the fresh run does. Right now the recovery path is never verified at the end.

The test builds the lobby's GameSession with a UserStatusModel whose BalanceInCoins is GameServer.StartingBalance. In the recovered variant, spins have already been played against the server before the machine starts, so server.Balance is no longer the starting balance. The session therefore starts from a figure the server no longer holds. At idle the test returns early for recovered runs, and a comment blames the gap on the recovery worker and points to the README. I suspect much of that gap comes from the seed itself. A real lobby session would carry whatever balance the earlier spins left, which is the server's, so the test should seed the session with server.Balance. I'll replace the comment with one that says this. Whether the recovery worker's early cart move still throws needs a separate look. This change does not address it.

With the seed fixed, I'll remove the early return. The absolute check, StartingBalance minus the first bet plus the sum of wins, only holds for the fresh run, because the recovered run has history the test doesn't total. So I'll keep that check only when not recovered. The check that the resolved GameSession's CurrentCoins equals server.Balance should run in both cases. That pins down the recovery case directly: after the remaining free spins, the client's coins must match the server's balance.